The shared payment model types this code depends on have been updated, and the UPP payment code no longer compiles against them. PaymentMode now calls its "not set" value Unspecified, not Unknown. The DisableUserCancel and ClearLinesOnStart payment options are now plain booleans, not nullable ones. The payment-options merge and the transaction start-up path need to work with these types again, with the same behaviour: change the payment mode only when the caller actually gives one, honour disable-user-cancel and clear-lines-on-start, and keep the existing Purchase default. Until this is done, the library cannot be built.

When new payment options arrive mid-transaction, the merge code treats PaymentMode.Unknown as "no mode given". Only a real, different mode is copied into the context and resent with SendTransactionType. A later block writes Purchase onto the new options when both the context and the new options are still Unknown. It also copies DisableUserCancel whenever it HasValue. At transaction start, the line display is cleared only if ClearLinesOnStart HasValue and is true. The updated shared types break all of this. The "not set" member of the enum is now Unspecified, and both flags are non-nullable bools. Sibling code in the project is moving the same way, for example AccountType.Unspecified and LineDisplayMode.Unspecified. So the fix is to follow the model's new names and shapes, not to add local shims or keep old aliases.

The enum comparisons map one to one onto Unspecified, so mode handling and the Purchase default behave as before. ClearLinesOnStart becomes a direct bool test. That is equivalent, because null used to be treated like false. DisableUserCancel needs more care. With a nullable, an explicit false in the new options could overwrite a true already in the context. With a plain bool, "not given" and false look the same. If I copied the value unconditionally, every update would reset the flag. So I copy it only when it is true. The result is that a mid-transaction update can switch user-cancel off but can no longer switch it back on. That is a real narrowing of behaviour. I should check whether any caller relies on clearing it, and bring it up if one does.

Tests should check four things. A merge with an Unspecified mode leaves the context mode alone and sends no transaction type. A merge with a different mode updates the context and resends. DisableUserCancel set to true propagates into the context, and false leaves the existing value in place. ClearLinesOnStart set to true clears the line display at payment start, and false does not.